The activities that build tab pagers name the array of tab titles differently: titleArr here, and elsewhere array or slidingTableArray. We want one clear, consistent name for the tab-title array across these activities. Readers then see at once what the value is for, with no change in behaviour.

In this activity, OnCreate reads the "userHome" bundle. It picks two tab titles, either the "我的" pair or the "Ta的" pair, depending on whether the requested userId matches the logged-in user's UserId. It hands them to MyFansFragmentPagerAdapter as titleArr. The sibling activities do the same job under the names array and slidingTableArray, and slidingTableArray even misnames a tab as a table. None of these names says that the value holds the titles of the tabs. I'll rename the local to tabTitles in each place. That is a purely local rename, so the adapter constructors, their arguments and the tab-selection logic stay exactly as they are.

I'll also drop the unused local "a" in the search activity while I'm there. Nothing else references these locals, so there are no callers to update. Other activities that probably follow the same pattern should get the same name too. No behaviour changes, so there is nothing new for a test to pin down beyond the existing builds and tab-title display.